In the designer tests, every drag of a layout item (the name label, the tax invoice label, the logo's resize handle) is spelled out as three separate raised mouse events: a press on the item, then a move and a release on the display panel. The same three-step sequence is repeated across several test files. It is easy to get wrong, for example by sending the move or release to the item instead of the panel. It also hides what each test means. I want a drag to read as one step in the tests, with the same behaviour as today.

Today each test that moves something in the Letterhead designer raises MouseDown on the item, then MouseMove and MouseUp on form.DisplayPanel, building each MouseEventArgs with Mouse(x, y). The split between targets matters, though nothing in the test says so. The item is disabled while it is being dragged, so the layout panel receives the rest of the gesture. The pattern appears in the main window tests for the name label, the logo resize label and the tax invoice label. It also appears in the print and spell/export tests. Anyone writing a new test has to rediscover this rule.

I'll put a single shared routine in the Helpers module next to Raise and Mouse. It takes the form, the item, a grab point and a drop point, and raises the same three events the tests raise now, in the same order, with the move and the release at the same drop coordinates. Its doc comment will explain why the later events go to the panel. Passing Points instead of four integers makes the grab and the drop easy to tell apart at the call site. I'm keeping the single move rather than interpolating intermediate moves, because the existing assertions were written against exactly one move. Adding steps could change the snapping or cursor readouts the tests check.

All the call sites switch to the helper, and every assertion stays as it is. That includes the label landing at (300, 100), the logo size of 192 by 142, the HEAD0 fields, the cursor label text and the tax invoice label leaving its locked home. These tests passing unchanged is the check that the helper reproduces the old sequence exactly.